Several helpers in the codebase store a computed value in a local variable only to return it on the next line. CheckHTTPURL and CheckHTTPSURL do this. That adds noise and gets flagged by code-style analysis. The methods should return the expression directly, and their results must not change.

CheckHTTPURL and CheckHTTPSURL each run Uri.TryCreate with UriKind.Absolute. They AND the result with a scheme comparison against Uri.UriSchemeHttp or Uri.UriSchemeHttps, assign that to a local `res`, and return it. The local adds nothing. The same pattern shows up in other places I'm cleaning up alongside this one, such as the ExecuteRequest wrappers and the int.Parse hex helpers. So I'll return the expression itself and keep the `uriResult` out variable, because the scheme check needs it.

Behaviour has to stay the same. The && still short-circuits, so when TryCreate fails, `uriResult` is never dereferenced. A relative string, a malformed string, or an https URL passed to the http check should still give false. Existing callers shouldn't need to change. A simple test should pin the results: an http URL, an https URL, a relative path and garbage, each run through both methods.